The shared settings held in pVariables are reached in several different ways. Some are read and assigned as properties, some through explicit get and set calls (getNickname, setpSuppressExcludedNotification), and some, such as the media player and the edit-cancel flag, as bare names with no qualifier. I want every caller, including the preference load and save routines in this module, to reach pVariables state in one consistent accessor style. The preference file format and behaviour must stay exactly the same. The point is to make it obvious where shared state is read and written, and to keep that access going through pVariables.

At present the preference reader assigns VolumeLevel, Shuffle, IncludeSubfolders and debugmenu as properties on pVariables. The writer reads them back the same way, except that the read side uses the spelling IncludeSubFolers. Beside them, SuppressExcluded already goes through setpSuppressExcludedNotification and getpSuppressExcludedNotification, and the nickname, command string and first-time flag use get calls. That mix is the problem. Other forms go further and use bare MediaPlayer and Cancel with no pVariables qualifier at all, so it is hard to tell where shared state is touched.

I will move these values behind explicit get_ and set_ accessors on pVariables and switch every caller to them. That means frmAddFiles, VolumeMarker, frmFirstTime, frmEditInfomation and frmMissingInfo as well as the load and save code here, and the module itself needs those accessors. I am not renaming to the existing getX/setX style because that would clash with names already in use. I am also keeping the IncludeSubfolders/IncludeSubFolers spelling split for now, since every caller has to agree on it. Why the two spellings differ is unclear, and fixing it is separate work.

The behaviour of the reader must not change. The value after ">" is still compared to 100 with an implicit conversion, and anything above 100 is stored as 100. A non-numeric value still throws and ends the read at that line. Only the upper bound is applied. The setters receive the raw substring just as the property assignments did, so they probably rely on the same implicit conversion. A test should pin down a save-then-load round trip for each key, a volume above 100 clamping to 100, and the Cancel flag still resetting after a cancelled edit in frmMissingInfo.